Saving a batch of resource changes breaks when a resource key contains an apostrophe, for example a key like "Don't show again". Looking up the matching row in the change set to write back the updated resource ID then fails. The save should behave for these keys exactly as it does for keys without quotes. Any key text a user enters should round-trip correctly.

After a resource is inserted and the code gets back an `updatedResourceID` other than -1, it writes that ID into the matching row of `changes.Resources`. It finds that row with `DataTable.Select`, building the filter by wrapping `ResourceKey` in single quotes. A key with an apostrophe closes the literal early. That probably either throws a syntax error from the filter parser or matches nothing, in which case the `[0]` index fails. This lookup appears three times, once for each row kind (`cRow`, `sRow`, `eRow`), and all three need the same fix.

The filter expression language escapes a single quote by doubling it, so I'll apply `Replace("'", "''")` to the key in each place. That keeps the current lookup style and touches nothing else. Finding the row by looping and comparing strings would avoid escaping entirely, but it changes more code for the same result. Other filter metacharacters, such as brackets, only matter for column names, not inside quoted literals, so quotes are the only concern. A test should save a new resource whose key contains one or more apostrophes, for each of the three row types. It should check that no exception is thrown and that the row's `ResourceID` is updated.